PerlinRotation's wobble isn't centred on the object's starting orientation. With scale 10 it swings roughly -0.5 to 9.5 degrees, so the object drifts to one side. It should swing evenly either side of the start pose, about -5 to 5 degrees for scale 10.

Right now Update computes each angle as scale times PerlinNoise minus 0.5. Because of precedence, the 0.5 comes off after scaling. PerlinNoise sits roughly in 0 to 1, so the angle lands roughly between -0.5 and scale minus 0.5 degrees. That is almost entirely positive, and the existing comment even describes this. Both axes have the same mistake, so the rotation applied on top of _initRotation is biased in one direction. The fix is to subtract 0.5 from the noise first and scale afterwards, giving about minus half to plus half of scale. I prefer that to changing the offset to scale/2, because the intent reads directly.

I also need to update the comment to match, and leave the composition with axis1 and axis2 alone. A test should run many frames with scale 10, measure the yaw about axis2, and check that it goes clearly negative and clearly positive, roughly -10 to -1 at the low end and 1 to 10 at the high end.